The connection managers that talk to the reader pass the read terminator to `Link.ReadAsync` as a bare literal, `new byte[] { 13 }`, in many places. A reader has to know that 13 is a carriage return, and each copy could drift on its own. I want every one of these reads to name the carriage return instead of spelling out its number. Reads must still stop on the same character, so the reset-to-default, store-configuration and unlock exchanges keep working against the device exactly as they do today.

In this manager, the reset-to-default flow and the unlock flow each read the device's reply up to a terminator given as `new byte[] { 13 }`. Reset-to-default reads twice: once under `ExecuteWithTimeout` and once directly. The code then compares the reply against the literal "<DEFAULT_CFG_END>\r", so the reply is clearly carriage-return terminated. Nothing in the code explains the 13, though. The same literal is repeated across the sibling managers.

I'll switch each terminator array to a named carriage-return constant from the shared helpers namespace, written as `new[] { AsciiCharacter.CarriageReturn }`. The sibling managers get the same rewrite and the matching `using UI.Core.Helpers`, so a single name covers every call site. I'm not adding a per-class local constant, because that would just duplicate the literal in another form. The named value has to still be 13, and `new[] { ... }` has to infer an element type that `ReadAsync` accepts. Elsewhere a call drops its `(byte[])null` cast, which probably means the `ReadAsync` overloads or their parameter type are changing. I still need to check that signature, and this file's usings, so the inferred array type matches and a bare `null` isn't ambiguous.

The "<DEFAULT_CFG_END>\r" comparison and the timeout and error messages stay as they are. A test should pin down that the named carriage return equals 13. It should also check that a fake link whose reply ends in '\r' still satisfies the reset, store and unlock paths.